The remote vehicle budget page reads its data through the wrong configured connection, so the vehicle description and budget lookups for remote sessions do not come from the database they should. Once the budget is worked out, the redirect to the remote transaction executor also carries an unreliable balance type and department number. Both are taken from form fields that the posting form probably does not send under those names. The executor then gets empty or wrong values. The page should read from the right connection and pass the session's actual balance type and department.

Right now the page builds its ODBC connection, Cn1, from the application setting "ConexionSql". It makes a separate call to Uti.CargaDescripcion with that same setting to fill LDescripcion from CodVehiculos. The remote pages should work against the connection stored under "ConexionAsp". While they point at "ConexionSql", the description and the later query joining CodVehiculos, GrupoVehiculos, RemSesiones and Vehiculos hit the wrong source. Both places read the key separately, so both have to change. Switching only Cn1 would leave the description label reading from a different database than the rest of the page.

The redirect to /centro/remoto/exec_transexec.aspx is the second problem. It sets TSaldo from Request.Form("CTipoSaldo") and CNumDepto from Request.Form("CNumDepto"). The page already shows the department in LUsuario using Request.Form("CDepto"), which suggests "CDepto" is the field the form actually posts. "CNumDepto" probably arrives empty. For the balance type, the query already selects RemSesiones.TipoSaldo AS Tipo. A server-side control, CTipoSaldo, probably holds the value the page worked out for this session, though I should check where it is filled. Reading CTipoSaldo.Text ties TSaldo to the RemSesiones value instead of whatever the client posted. I am keeping the other redirect parameters as they are: CRFC, CCodAccesoRem, ChkImprimir, CNumVehiculo.Text and PresMaximo.

One edge case matters. If CTipoSaldo is only filled on some branch of the data read, TSaldo could end up empty when no row comes back. I need to confirm the control is set before the redirect on every path that reaches it. The "ConexionAsp" key must also exist in the application configuration, or the page will fail when it opens the connection. I should check that the other remote pages use that same key.

A test should load the page with a known vehicle key and session. It should check three things: that the description comes from the "ConexionAsp" database, that TSaldo in the redirect URL matches the session's TipoSaldo, and that CNumDepto equals the posted CDepto value rather than being empty.